Several test classes each carry their own copies of the same helpers: building a save file, finding a scene object by name, and redirecting the console so engine exceptions or errors fail the test. The copies have drifted. Some filter on active objects, some throw when nothing matches, and some never check the console at all. I want one shared version of each, so that every test class finds objects and watches for engine errors in the same way.

Today LevelTests keeps a private Save(top) with all-zero stars, and MenuTests keeps a Save(topBastion) hard-wired to its Stars constant. LevelTests' Find returns only an active object or null, while MenuTests and ExamplesTests use First and throw. ExamplesTests swaps Console.Out per test but never asserts against errors, except one "Exception" check in a single test. I'll put the helpers on Play. Save will take the top bastion and an optional stars string that defaults to twenty zeros, so MenuTests can pass its own value. Find will order matches so that an active object comes first but still return an inactive one. Tests like MenuTests check title.activeSelf, and ExamplesTests looks up slots that may sit inactive. Because of that, LevelTests' Shown has to check activeInHierarchy explicitly on the result. Find returns null instead of throwing when nothing matches, so a missing object surfaces as a NullReferenceException at the call site.

For the console check, a base class is simpler than an xUnit fixture, since each test needs its own writer. The log field is protected so ExamplesTests can keep asserting on expected prints like "Fade complete!". ExamplesTests' "Can't resolve the item ID" message must not contain "Error:" or "Exception", and it doesn't. I'll also add Lines() so menu tests can require a text to stand alone on a line instead of matching it as a substring.